Several methods in the SROMember form plugin store a value in a local variable only to return it on the next line. These throwaway locals (range, result, res) add noise and get flagged by code analysis. Each value should be returned directly, with behaviour unchanged.

In the controller, GetDescription reflects on binding.ObjectType, finds GetDescription, invokes it on a fresh instance and casts the result to string. It puts that string in a local named range and then returns range. GetBindings builds a lazy SelectMany over _parentEntityList into result and returns it. Neither local is used for anything else, so each method can simply return the expression. The same pattern appears in the IsValidating overrides and the GetById methods of the related forms and views, so I will tidy those as well.

Returning inline evaluates the same expression in the same order. The cast, the possible exceptions from Invoke and Activator.CreateInstance, and the deferred enumeration in GetBindings all behave as before. The only thing I have to watch is that no local was touched between assignment and return. Tests don't need to change. Existing tests should still pass, for example that GetBindings returns the flattened bindings and GetDescription returns the invoked string.